When a payment is confirmed but the follow-up refresh of the user profile throws, the "PaymentConfirmed" message is never sent. Listeners then never learn that the payment went through. The message should always go out once the refresh has been tried, whether the refresh succeeds or fails.

Today HandleEvent is async void. It awaits userManager.GetUserProfileAsync() and only then calls MessagingCenter.Send(this, "PaymentConfirmed"). If the profile load throws, control never reaches the Send. Because the method is async void, the exception is not returned to any caller. So a transient profile failure silently drops the confirmation, even though the payment itself already succeeded. I want to keep the ordering, with the refresh attempted first, so that subscribers still normally see fresh profile data. I'll wrap only the await in a try/catch that swallows the exception and then send unconditionally. Firing the message before the refresh, or in parallel with it, would change what subscribers can rely on in the success case.

The same handler pattern appears in another controller. That handler should get the identical treatment, and I'll update both doc comments to say the message goes out even when the refresh fails. A test should make GetUserProfileAsync throw and assert that "PaymentConfirmed" is still received. A second test should check that on success the message arrives after the profile call.